Saving cases to the database breaks once anything has been deleted. If a record is deleted and new records are saved later, or a case is deleted and another case is saved, the new rows can be given an Id that another row already has. After that, loading a case can return the wrong data, and deleting one case can remove rows that belong to a different case. New records and new cases must always get Ids of their own, whatever was deleted before. There should be tests covering both the record scenario and the case scenario.

Right now the next Id is worked out from a row count. In CreateSimCaseInfo the new caseId is "SELECT count(*) FROM SimCase" plus one. When records are bulk-copied, the starting recordId passed to AdbInstanceDataReader is "SELECT count(*) FROM AdbRecords" minus one, and the reader probably increments from there. Both rely on the table holding exactly one row per Id from the bottom up with no gaps. A delete breaks that. Suppose cases A, B and C have Ids 1, 2 and 3, and A is deleted. The count drops to 2, so the next case is given Id 3, which C already has. Records behave the same way. Once a record row is removed, the count falls below the largest Id and the next batch starts partway into Ids that are already taken.

The clear fix is to base the next Id on the highest one in use. For SimCase that means taking MAX(Id) and adding one. For AdbRecords it means passing MAX(Id) itself, because the existing code passes one less than the first Id it wants. The empty table needs care, since MAX returns NULL and casting that to int would throw. COALESCE to 0 for cases and to -1 for records keeps the first Ids exactly what they are today. An IDENTITY column or a sequence would be the more robust answer. But the bulk copy path fills the Ids on the client side, and recordGuidToId probably depends on knowing them in advance, so changing the schema would ripple much further than this bug needs. I also am not trying to deal with concurrent writers here. MAX-plus-one has the same race the count version had, and that stays as it is.

There are a few other places to check. Any other code that computes Ids from count(*) is worth a search. So are the delete paths for records and for cases, to confirm which rows they actually remove. DeleteCaseFromDB presumably removes that case's AdbRecords rows as well, which is what leaves gaps in the record Ids too.

For tests, I want two scenarios. In the first, I save a case, delete one record, modify another, and save again. Then I add a new record with a distinct NPhase and save a third time. Reloading should show the new record's value, the untouched and modified records intact, and the deleted record absent. Under the old code the new record's Id would land on an existing row.

The second test needs SaveNewCase to accept a case path, because CasePath is currently hard-coded. I can add it as an optional parameter that defaults to CasePath, so the existing tests don't change. The steps are: save A, B and C, setting the stream name to "C" before saving C. Then delete A, set the name to "D", and save D. D must load with "D". After deleting D, C must still load with "C". That last assertion is the one that exposes a shared Id, because under the old code deleting D would wipe out C's data.